The list type this code relies on carries names that tell a reader nothing: lists are built with `new WP()` and their length is read through `Eba()`. In the class that holds the six flags and its per-form `JJ` entries, and in many other classes, every loop and empty check goes through these calls. We want the list construction and size query to read like the familiar Java-style list API, with `size()` for the count, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

The class keeps its forms in `formEntries`, declared as `XP` and created as `new WP()`. Almost every method here starts by asking whether that list is empty, or walks it by index, and does both through `Eba()`. The encoder walks every entry and appends `jj.iH()`. `dy` searches for a matching `cy()` and then reorders. `zH` returns the first entry or null, and `cy` returns a String read from the first entry, or null. `ny`, `qy`, `Iy` and `ty` add a default `JJ` when the list is empty and then push the value to every form. None of that logic is broken. The trouble is that `WP` and `Eba` say nothing about what they are, so each reader has to find out again that this is a growable list and that `Eba` is its count.

I want the concrete list to be called `JavaArrayList` and its count method to be `size()`. The neighbouring calls already use `@get` and `@add`, so `size` completes a list API a reader will recognise. I keep the declared type `XP` as it is. Renaming that interface would touch far more signatures, for example methods such as `HV()` that return `XP`, and it isn't needed to make the call sites readable. Another route would be to add `size()` as an alias and leave `Eba()` in place. But two names for one operation would invite mixed usage, so I plan a full rename.

This is a rename across the whole project, not a local edit. Other classes build lists with `new WP()` and loop on `Eba()` too: path segments, content element labels and children, LaTeX node children, the table builders, the tagged-line grouping, the entity lookup lists `yY` and `zY`, and the name lookups. All of them move to the new names. The list class itself and the `XP` interface must also expose `size()` in place of `Eba()`. That part still needs a look, because any call I miss will fail to compile. A compile error here is actually useful, since it means no call site can quietly stay on the old name. I'll search the whole tree for `Eba(` and `new WP(` to be sure.

Behaviour has to stay identical. The bounds stay as they are: `< size()` in the loops, `== 0` and `> 0` for the empty checks, and `<= tY` in `GetLabel`. The loops in `ny`, `qy`, `Iy` and `ty` read the count fresh on every pass, after the lazy `add` of a default entry. So `size()` must return the live count, the same as `Eba()` did. It must not return a cached value.

One edge case is `dy`, which appears to add `pThis` back into `formEntries` once its scan is done. It may remove it first, in lines I haven't checked, and I'd have to confirm that. Either way its bounds don't change, only the name of the count call. The static lists `yY` and `zY` are filled lazily when `zY` is empty. Their initialisers change type name only, so that lazy filling keeps working the same way.

For tests, I'd pin the existing behaviour rather than the rename. A fresh instance should return null from `cy()` and `zH()`. After `ny` is called on an empty instance there should be exactly one entry, carrying the value. `dy` with an existing code must not grow the list. The hex encoding must produce the same string as it does today. On the list class itself, `size()` should track each add, starting from zero.